The design module's shared plate, stiffener and load-combination arrays have names like ShortBufferFr, DoubleBufferFt and FloatGridGc. They say nothing about what they hold. Anyone reading the plate setup, the section solver or the result-clearing code has to trace every assignment back to a setter to learn that one array is a thickness and another a cover. Two of these arrays can also be reached under a second alias, so one variable goes by two names. The arrays should carry names that say what they store, and each should have one name. Behaviour should not change.

Today DesignModule declares a block of public static arrays whose names only record their type and a two-letter suffix. The plate setter sizes them to count + 1. Its parameters tell me what each slot holds. DoubleBufferFt takes compressiveStrength, ByteBufferFu takes precast, DoubleBufferFx through DoubleBufferGa take the min and max horizontal and vertical ratios, and ShortBufferGb takes curtains. FloatGridGc is a [count + 1, 5] grid whose columns 1 to 4 hold the two horizontal and two vertical covers. The section solver reads ShortBufferGh as the shape, DoubleBufferGj as the depth, DoubleBufferGi as the width, ByteBufferGu as the support mode, and DoubleGridGv as the flange widths. ShortBufferFr is per combination. One routine takes the first entry equal to 0 as the service default. The solver takes the first entry equal to 1 as the default governing combination.

The trouble is that none of this shows at the declaration or at the use sites. The comments in the consumers have to say things like "whose ShortBufferFr entry is 1". A comment like that cannot help a reader who doesn't already know what the array means. On top of that, BufferGe and BufferGr are properties that just get and set ByteBufferGe and ShortBufferGr. ClearResultArrays nulls through those aliases while it nulls everything else directly. That mix suggests a difference between the two paths that does not exist.

I'll rename the fields themselves to names taken from the setter parameters and solver roles. The plate arrays get names such as PlateThickness, PlateCovers and PlateAllowBelowMinimum. The stiffener arrays get names such as StiffenerWebHeight and StiffenerFlangeWidths, and ShortBufferFr becomes CombinationLevels. The existing alias comment suggests another route: keep the fields and add more descriptive properties over them. That would double every name and repeat the same confusion the current aliases cause. So I'll drop BufferGe and BufferGr and point their callers at the renamed fields. The other aliases, such as BufferIa and BufferIb, and the fields after StiffenerFlangeThicknesses stay as they are for now.

Everything that touches these fields has to move with them. That means the plate count and property setters, the combination scans in the service routine and the section solver, ClearResultArrays, and probably the stiffener setters and the design routines. Types, array sizes and indexing must stay exactly as they are. In particular the 1-based slots and the fifth column of the cover grids stay, so nothing shifts. Any code that reaches these members by string name, through reflection or serialization, would break silently. That still needs a look.

A test should pin down that the behaviour does not change. Setting a plate's properties must read back the same thickness, ratios and all four covers. The first combination with level 0 must still be picked as the service default. The solver's default must still be the first combination with level 1, or 0 when there is none. After ClearResultArrays, every renamed array it clears must be null, which leaves out PlateCurtains but includes the two that used to be cleared through aliases.